In the client services request dispatcher, some calls return the service's Task object itself instead of the value it produces. These are the transfer queue "GetAllAsync" action and the Items POST (insert) and PUT (update) requests. Callers then get a Task where they expect the list or the inserted or updated item. These paths should hand back the actual result, the same way the other dispatched calls are expected to.

The dispatcher is probably an async method with an object-typed result. Inside it, the "GetAllAsync" branch for TransferQueueService and the post/put branches for ItemsService return the service call's task directly, without awaiting it. The existing comment says outright that the caller's result is then the Task object, not its value. Since the method is async, that Task gets wrapped as the returned object. Serialization or casting downstream sees a Task, not the items. Errors from those calls also never surface in the dispatcher. The fix is to await each of those calls, and I'll update the comment so it says the tasks are now awaited.

I'll add ConfigureAwait with AppConfig.ContinueOnCapturedContext to each await, which is probably what other awaits in the file do, so the context behaviour stays set in one place. I considered unwrapping the task in the caller, but that would push the knowledge of which actions return tasks onto every consumer. The delete branches and any other unawaited returns in the file still need a look. A test should call the post, put and GetAllAsync paths and check that the result is the item or collection and not a Task. It should also check that an exception thrown by the service reaches the dispatcher's caller.